The generated SignatureDetail controller classes, along with several neighbouring controller files, carry long lists of using directives for namespaces they no longer reference. Examples are the Translator contracts, the QueryBuilder namespaces, the grid post data types, user roles, globalization and tree-model converters. These leftovers make the files harder to read, pull in needless compile-time coupling to other libraries, and hide which dependencies each class really has. The imports should be trimmed so that each file declares only the namespaces it actually uses, with behaviour left unchanged.

At the top of SignatureDetailControllerGenerated, which derives from AlneDexMVCControllerBase<SignatureDetailModel>, there are imports for the Translator service contracts, the MetaModels AlneDex and Documents domains, Signaturedetail DataContracts.Generated, the grid PostDataTypes, two QueryBuilder namespaces, UserSecurity.UserRoles, Globalization, GeneratedUserControls, MetaModels.Domain, the TreeModel converter and Signaturedetail.Services. None of these seems to be needed by the body of the class any more. They are probably left over from an earlier shape of the generator template. Sibling partials and other controllers in this area have the same clutter, so I plan to clean them all up together.

The sure way to do this is to drop each unused directive and let the compiler prove that nothing breaks. I am keeping the ones the class plainly relies on: MvcLib, MvcLib.Controllers, Common, MvcBase.Controllers, Expressions, Helpers, Services.Contracts, Signaturedetail.Models, ViewElements and Elements, Triggers, Events and TreeModel. I don't want to turn on a global analyzer or reorder the imports, because that would widen the change and make it harder to review.

One case needs care. An extension method or an attribute can depend on a namespace with no visible type name in the file, so a directive that looks unused may still be load-bearing. The build has to catch that across every partial of this class. Because these are generated files, the generator template may still emit the same imports, so it probably needs the same trim or the clutter will come back on the next regeneration. No runtime behaviour should change, so the check is a clean build plus the existing tests for the signature-detail controllers still passing.